Test runs that start at the same time against the shared Postgres database sometimes fail during fixture setup. Two or more runs create the WriteSysEntities tables together, and one of them throws. Setup should survive this overlap, so that parallel or back-to-back CI runs stop flaking.

Today ServiceFixture runs db/start.sh, calls EfPostgres.Postgres.Install(), and then calls CreateTables("name=WriteSysEntities") once. If that call throws, the whole fixture fails. The failure seems to come from concurrency. Another test process can be creating the same tables at the same moment. Even with IF NOT EXISTS-style creation, Postgres can still raise a conflict, probably on the catalog or type names, when two sessions race. That makes the failure transient and not a real schema problem.

Coordinating across processes with a lock would be heavier, and I can't be sure it covers every runner. I'll retry instead. I'll catch any exception, sleep 2000 ms, and try again, up to five attempts in all, rethrowing on the last one so a genuine error still surfaces. Catching broadly is deliberate, because I'm not sure which provider exception type the race produces. The cost is that a real failure now takes about eight extra seconds to report. A test should show that a conflicting first call is followed by a successful one, and that a persistent error still throws.